Several catch blocks in this view model name the caught exception `o`, which is unclear and does not match how the rest of the codebase names caught exceptions. Rename it to a conventional, readable name without changing what the handlers do.

At present two async handlers in this class catch `Exception o`. One handler runs the navigation to "ProfilePage", and the other calls `ItemClicked` on the news accordion section. In the catch, each hides the loading indicator, shows a "Warning" alert with the exception message and an "OK" button, and logs the exception with `LogType.Exception`. The single-letter name `o` says nothing and reads like an object rather than an exception. I am renaming it to `ex`, the usual C# convention. The other choice would be `e`, but that can clash with event-args parameters. This is a pure rename inside each catch scope, so behaviour does not change.

This goes together with similar clean-ups elsewhere. `htmlWebViewSource` becomes `newsItem`, `ayy` becomes `_frontColor`, `fileName` becomes `extension`, and `@int` becomes `step`. No test should change. The build passing, plus the same alert text and logging on failure, pins down that behaviour is unchanged.